The backup and restore screen looks for PIGData1.accdb in the program's install folder. The program now keeps its live database in a separate data folder, so backups and restores must act on the database the program actually uses.

Right now frmBackupRestore builds every database path from Application.StartupPath. That covers the file it zips into the backup, the live file it overwrites on restore, and the PIGData1_Backup_Before_Restore.accdb copy it makes first. Elsewhere the database has been moved to a data folder, and the connection string points there. So the zip step probably finds the install-folder copy or no file at all, and a restore probably writes to a file the program never opens.

The fix is to take the folder from My.Settings.PIGData1ConnectionString through GetDBPathFromODBC. frmCompactRepair does the same thing, so both screens follow the connection string and there is one source of truth. I could use frmMain.g_PIGDatabasePath instead, but the forms here already read the connection string. It is worth checking that GetDBPathFromODBC returns the folder with no trailing backslash, because I append "\" myself. The pre-restore copy now lives next to the live database, and the existing delete-before-copy logic still applies there. A test should back up and restore against a data folder that differs from the install folder. It should then confirm that the archive holds that folder's PIGData1.accdb and that the restore replaces it there.